The save-profile dialog's view model has no constructor that takes the slot editor. Its OK and Cancel commands, its handler and its reaction to the controller's active slot are never set up. The dialog needs to come up already wired to the slot it edits, like the other profile pages.

At present ProfileDialogViewModel holds its command fields, hbOK and hbCancel, plus the selected index of the target profile name. Nothing builds it from a ProfileSlotEditor. The sibling pages are getting the same treatment: ProfileSlotViewModel, DeadzoneDialogViewModel and EdgeProfileMenuViewModel each gain a constructor that takes the editor and passes it to ProfileTopViewModelBase. CustomProfileBase likewise stops creating its own editor and receives one instead. So this dialog needs a matching constructor, or the editor's InitializeDialogs path has nothing consistent to call.

I follow the ProfileSlotViewModel pattern. I create a ProfileDialogActions helper holding this view model and the editor. OK runs its ShowDialogAsync and Cancel goes back through editor.ShowSwitchDialog. Host gets a SwitchProfileHandler. BindingHelpers.WhenChanged watches editor.Controller's ActiveSlot and calls actions.ValidateProfile, so a slot change re-checks the profile. Passing a method group into the Action<BluetoothController> constructor means adding using System. A test should check that changing the active slot runs the validation and that Cancel returns to the switch dialog.